Ctrl+click on a fence drawn as an icon opens Edit Fence Data for that fence, but the same Ctrl+click on an ellipse or rectangle fence only shows its info and never opens the editor. Ctrl+click should open Edit Fence Data on the clicked fence whatever its shape, so users can edit area fences straight from the map, as they already can for icon fences.

In the map's object-down handler, the icon branch already opens the editor. When the shift argument is 2 (Ctrl) and ShowFenceInfo reports success, it runs FindDr on dtFences, then calls EditFenceData.SetupEditing(dr) and EditFenceData.Show(). The branch that tries fence, then dot, then track dot also calls ShowFenceInfo but stops at showing info. The otRectangle case calls ShowFenceInfo and ignores its result. So ellipse and rectangle fences never reach the editor. Rather than copy those three lines into two more places, I'll move them into a small private EditFence(FenceID) in frmMain and call it from all three places. Each call happens only when Ctrl is held and ShowFenceInfo succeeded, which probably means the row exists. In the rectangle case I'll test the ShowFenceInfo result together with Shift = 2. ShowFenceInfo is the left operand and runs first whether or not And short-circuits, so the info is still shown on a plain click.

A test should load one ellipse and one rectangle fence into dtFences, with the shape names the project uses. The rectangle string reads "RECTANGE", which is unclear but is what I'll pass. It should raise Map1_OnObjectDown with Ctrl on each fence and check that the editor is visible, titled "Edit Fence Data", and shows the fence's name. Then it should rename the fence, press Save (Command2), and check that the saved table has one row under the new name and that the map object found under that name keeps the original ObjectType.